The road map generator script is hard to read. It spells out the engine's object helpers with full namespace prefixes, writes `base.transform` where `transform` would do, casts cloned objects by hand, writes zero vectors and zero rotations out longhand, and reuses a bare `num` for two unrelated things: a retry counter and a prefab index. I want this file tidied to match the cleanup under way in the other gameplay scripts, with clearer names and the usual Unity shorthands. Generated maps, saved map rebuilding and the editor context menu must behave exactly as they do now.

RoadMapCreator is a MonoBehaviour that lays out a road from random tile prefabs. CreatMap resets the difficulty counters and calls CreatOne in a loop. That loop stops when the easy, medium and hard counters have all run out, or after 1000 attempts. It then places a start tile at the origin and an end tile one cell past the last tile's exit, turned to face back along that exit. CreatOne picks a random index into maps, rejects the pick if a needed difficulty counter is already empty, and places the clone at nowVec scaled by 130. A separate method rebuilds a saved layout by matching stored names against prefab names, and another method clears the map with DestroyImmediate.

Nothing is broken, but the code is noisy. Every Instantiate and DestroyImmediate is written as UnityEngine.Object.Instantiate, even though the class inherits those statics through MonoBehaviour. Clones are cast to GameObject before GetComponent<Map>() is called. Transforms are reached through base.transform. Rotations are built as Quaternion.Euler(0f, 0f, 0f) and positions as new Vector3(0f, 0f, 0f). The variable num means the remaining attempts in CreatMap and a prefab index in CreatOne, so you have to read each use closely to tell which is which.

My plan is to drop the namespace prefix and let the inherited Instantiate and DestroyImmediate resolve. I will use the generic Instantiate so the explicit cast goes away, write transform instead of base.transform, and use Vector3.zero and Quaternion.identity. In CreatMap, num becomes triesLeft, and in CreatOne it becomes index. I am keeping the existing comments, including the one that explains the 1000 cap, because they carry the reasoning behind the loop. I considered extracting a helper for the repeated "instantiate at nowVec times 130" expression, but that would change the method shapes and is more than a naming cleanup needs. The other scripts in this pass, such as TransmissionControl and CarParkGameRule, are getting the same kind of shorthand and renaming, so this file should follow the same style.

There are a few points I need to check. Dropping the cast relies on maps, startMap and endMap being declared as GameObject, so that the generic overload returns GameObject. The names and GetComponent calls suggest they are, but I will confirm the field types. Quaternion.Euler of zero angles is the identity rotation, so tile placement and the end-tile orientation logic do not change. The final y == -1 branch still sets localEulerAngles to zero. Random.Range is already unqualified in CreatOne. If that file ever picks up a using System directive, it would become ambiguous, which is why TransmissionControl removes that using; I will make sure this file does not carry one.

Nothing outside the file should need to change, since no public member is renamed. The fields that store saved layouts, such as mapsName, mapsPosition and mapsAnlge, keep their odd spelling. Renaming them would break serialized data and is out of scope. The ContextMenu entry CreatMap keeps its name, so the editor menu still works.

A test should pin down that behaviour is identical. With a fixed random seed and fixed difficulty counts, running CreatMap should produce the same tile names, the same positions at multiples of 130, the same rotations, and the same start and end tile poses as before. It should also give the same BestTime. The retry cap should still stop generation when a counter has no matching prefab. Rebuilding from the saved names should place the same tiles, and clearing should destroy every tile and empty mapIndex.